Singleton access in the game's UI code is inconsistent. Some call sites reach managers and panels through `SSingleton<T>.Instance`, and others use `T.Instance` directly, sometimes for the same type in the same method. `PVPPanel`, `BuildingPanel` and `GamePanel` already appear both ways. The mixed style makes the code harder to read and grep. All these call sites should use one uniform accessor style, with no change in behaviour.

DailyPopup reaches `UIMessage`, `SpriteManager` and `SoundManager` through the generic `SSingleton<T>.Instance` wrapper. The same file already calls `GoogleDocsLocalization.Instance` and `TimeManager` statics directly. Other classes mix the two forms as well. AdPopup calls `SSingleton<UIMessage>.Instance` right next to `PVPPanel.Instance`, and BuildingUpgradePopup uses both `SSingleton<BuildingPanel>.Instance` and `BuildingPanel.Instance`. I want a single idiom, and the direct `T.Instance` form is the one that already shows up most and reads best. So I'm rewriting each `SSingleton<X>.Instance` to `X.Instance`. The alternative would be to push everything through `SSingleton<T>`, but that means wrapping many more already-direct calls for no gain.

This only works if each type exposes its own static `Instance`. Popups deriving from `BasePopup<T>` probably get it from there. For `UIMessage`, `SpriteManager`, `SoundManager`, `TapjoyHandler`, `OptionPopup` and the panels, I still need to check that a static `Instance` exists and returns the same object the wrapper did. Otherwise the rewrite won't compile, or it could quietly hand back a different instance. Behaviour must stay identical: the same messages, the same sprite keys ("but_pull", "but_stay"), and the same sound names. The sweep covers DailyPopup, UIMissionItem, UIShopItem, BuildingUpgradePopup, AdPopup and any other file still using the wrapper. A compile check plus a quick play-through of the daily lever, shop purchases and mission rewards should confirm that messages, sprites and sounds still resolve.